Several private fields in the main PlayNow form have names that do not match what they hold. The mix mode's preset and level are stored under names that read like a tab index and a generic mode value, and a double array is called an equalizer gain table. Tests and maintainers look these fields up by name, so the misleading names make the code hard to follow. Each should be named for its real role.

The form declares `ActiveTabIndex` and `ModeValue` among its integer state and `equalizerGains` as a double array. The mode-cycling path that the tests drive through `ModeButton` treats `ActiveTabIndex` as the selected mix preset. `ModeValue` probably holds the level that the mix bar shows. The double array probably holds seek step sizes rather than equalizer gains. This is worth confirming before renaming it. None of this is a behaviour bug. The cost is readability and the reflection-based tests, which read fields by string name and so lock in the misleading names. I rename in place to `MixPreset`, `MixLevel` and `seekSteps`, keeping types and declaration order as they are. Adding wrapper properties would leave the old names alive, so I avoid that.

Because tests read fields, methods and controls by string through App.Get, App.Set and App.Call, the compiler will not catch a missed rename. I have to search for every string reference as well as every code reference. The related names move together: the volume refresh method becomes `RefreshMixDisplay`, the bar label and fill become `MixLevelBarLabel`/`MixLevelBarFill`, and `TempoButton2` becomes `TempoButton`. I must also check that no existing member already uses any of the new names. The tests should assert the renamed fields and controls by their new names, for example that after two mode clicks `MixPreset` stays at 1, and that after the first click the fill width is 3/10 of the label width. Values must be unchanged, only the names differ.